The service classes in the LIMS services library log exceptions through a logging helper called DraleBex. That name says nothing about what the helper does, and the logger is being renamed across the codebase to BVLogger. The instrument service still calls the old name in every catch block. I want it, and the other service classes, to log through BVLogger. The message text must stay the same, and exceptions must still be rethrown to the caller unchanged. If this isn't done, these services will no longer build once the old name goes away, and mixed naming makes the logging harder to follow.

In this file each method wraps its work in a try block. The catch block catches Exception, calls DraleBex.LogException with a fixed message, "Error in OblavanServiceLibrary InstrumentService Class -> BraveNor.LIMS.ServicesLibrary", passes the exception along, and then uses a bare throw. A comment near the top explains that the bare throw keeps the original stack trace. The same pattern repeats in roughly a dozen catch blocks. Apart from the comment in the first one, the only thing that varies among them is their position in the file.

The rename is needed because the logger's identity is changing from DraleBex to BVLogger. The sibling services get the same treatment: DataItemWrapperService, CommonService, ProductionListService and JobService/JobTypeService. Some of those use the fully qualified BraveNor.Utilities.BVLogger form and some use the bare name. This file uses the bare name, which probably resolves through a using directive for BraveNor.Utilities near the top of the file. If so, that directive still resolves BVLogger, provided the renamed class stays in the same namespace. I should confirm that where the class itself is renamed. The JobService XML doc comment that mentions BraveNor.Utilities.DraleBex.LogException also needs the new name so the documentation doesn't point at something that no longer exists.

I'm doing a straight rename at each call site. The alternative the code suggests is a private helper inside InstrumentService that takes the exception and fills in the repeated message. That would shrink the catch blocks, but it would change the structure of every method and make this file differ from the sibling services, which all call the logger inline. It also risks moving the rethrow into the helper, where a throw there would not be the bare throw that keeps the stack trace. Keeping each catch exactly as it is, apart from the type name, keeps the rethrow semantics identical.

Each catch block keeps exactly what it has. The message string stays character for character the same, so anyone grepping logs for "InstrumentService Class" still finds the entries. The exception variable passed is still ex, and throw stays bare. The CommonService file has two slightly different messages, one with a period after "Class" and one without. I'm leaving that inconsistency alone rather than tidying it up in a rename. I also need to search the whole solution for any remaining DraleBex reference, in code, comments or XML docs, because one missed call site breaks the build if the old type is removed. If DraleBex is kept as a forwarding alias for a while, a missed site would still compile, so the search matters either way.

Beyond these files, the logger class itself in BraveNor.Utilities has to be renamed or gain the new name. Its LogException signature must keep the same parameter order, message first and exception second, because every call site relies on it. Projects that reference the utilities assembly from outside this library probably need the same sweep, but I still have to check which ones do.

A test should force one InstrumentService method to throw, for example by giving it a data layer that fails. It should then assert two things. First, the caller receives the very same exception instance, with its original stack trace intact. Second, BVLogger.LogException was called once with the unchanged message text and that exception. Beyond that, the main check is that the solution compiles with no reference to DraleBex left anywhere.